On the series screen, the retry button can appear without its icon and other child parts, so players see an incomplete button. Once the retry rewind animation has finished, the screen should also stop holding on to that finished animation.

When progress is past level 1 and equals the furthest level reached, the screen turns the retry button on with SetActive(true). That activates only the root object. Children such as the icon can stay inactive, probably because an earlier deactivation reached them too. SetActiveRecursively(true) brings the whole hierarchy back, which fits a button that should always show complete. Activating the icon by name would miss any other child that gets added later. After the move, retryStartPos is still read from the button's localPosition, as it is now.

RetryRewindAnimDone restores the user layer mask and navigates to "PowerUpSelect". It leaves this.tween pointing at a tween that has already completed. I clear it there, so any later null check on tween, which probably exists elsewhere in the class, no longer acts on a dead animation. The test should build a "RetryIcon" child under the retry button. While the pointer waits on level 4, it should assert that GameObject.Find can locate that icon, which only works if the icon is active.